When training runs again and the day or night filter is not enabled this time, the processor parameters for that filter still hold the values from an earlier run. A disabled filter should end up with no parameters, so nothing stale gets mistaken for fresh results.

In this training routine, `status.SetFlags` decides from the four set sizes (`tp_day`, `fp_day`, `tp_night`, `fp_night`) whether the day and night filters are built. `_processorParametersDay` and `_processorParametersNight` are fields. They are probably only assigned inside the `IsDayFilter` and `IsNightFilter` branches. When a branch is skipped, its field keeps whatever an earlier call left in it. The comment even says so. The results lists are already rebuilt every time, so the parameters and the results can disagree. Code that reads the fields probably treats a non-null value as "this filter is trained".

I will reset both fields to null right after the flags are set and before the branches run. Clearing them in an else branch for each filter would also work. Resetting up front is simpler, and it also covers a branch that fails to assign its field. I will update the comment to say that disabled filters leave their parameters null. Callers that read these fields still need a look to make sure they handle null.

A test should train once with both filters enabled. It should then train again with, say, no night samples and check that the night parameters are null while the day parameters are set.